The project screen has three bugs. A chip row in the source list shows the number of the owned chip's rating where the chip's name belongs. The last generated entry in the new-project list never appears. Every rating's day estimate uses the same skill, whether the entry is a program or a chip. Rows should show the chip name, every entry should be listed, and each estimate should use the relevant skill.

Right now, when a source entry has Type 1, the row's second column holds GameGlobals.Character.Chip[tmp.Class].ToString(), which is the owned rating rather than what the chip is. I'll use ClassShopItem.GetChipName(tmp.Class) so the row keeps its class name. In the new-project list, the loop runs to Sources.Count - 1 and drops the final entry. The comment there treats that as fine because Times stays index-aligned up to that point. Times is appended once per iteration, so a full loop to Sources.Count keeps it aligned with the AddRow indices. I'll fix the bound and rewrite the comment.

The day estimate multiplies mSkill by (1 + Hardware[7]). mSkill is one value for the whole screen, but the list mixes programs and chips. I'll choose the skill per row: Programming for Type 0 and ChipDesign otherwise. The rounding-up division stays as it is. Programming or ChipDesign could be zero, which would make the divisor zero, so that needs a look. The test should set different Programming and ChipDesign values, add a chip source, and check three things: the row shows the chip's name, the last rating appears, and each row's days use its own skill.